The method that imports a device database into SQL keeps its return value in a local named `s1`. It spans about two thousand lines and is assigned in several distant places: the default "ok", an exception message, and the "clientes"/"atribuic" Base64 results. The name says nothing about its role, so readers struggle to follow what the method returns. It should get a descriptive name, with the method's behaviour and returned strings unchanged.

Right now `s1` starts as "ok". When the import fails it is overwritten with `ex2.Message`, without any "exp_" prefix. Near the end, if `sbCA` has content, it becomes "clientes" followed by the Base64 of that list, encoded with `Encoding.Default`. If `sbAtrib` has content, "atribuic" and its Base64 are appended to it. The earlier value is cleared first only when `sbCA` is empty. So one variable carries every outcome the caller sees, yet its name is meaningless. The surrounding comments already talk about "the result", so naming it `resultado` lines the code up with them. Restructuring into separate return paths would also help readability, but it would risk changing which value wins when several branches run. I keep it to a rename only.

Because C# rejects a local that clashes with another local in an enclosing or nested scope, I still need to check that nothing in this long method is already called `resultado`. Every occurrence of `s1` has to change: the declaration, the assignment in the catch block, the two format assignments, the clearing to "", and the return. A missed one fails to compile rather than misbehaving. Tests should confirm the returned strings are byte-for-byte unchanged: "ok" on success, the bare exception message on failure, the "clientes" form, the "atribuic"-only form when no customers were renamed, and the combined "clientes…atribuic…" form.